The test for IncludeAllFields only checks a builder whose every field needs parameters and expects "{}". Because of that, it never shows that fields without parameters are still included. I want a test that proves the builder keeps the parameterless fields and drops only those that need arguments.

Today IncludeAllFields_leaves_out_fields_that_need_parameters runs IncludeAllFields on an AccountMutationsQueryBuilder and asserts the result is exactly "{}". That passes just as well if IncludeAllFields adds nothing at all, so it doesn't test the rule. I'll switch to StatQueriesQueryBuilder, which probably mixes both kinds of field. getOpportunitiesStat and getLatestCandidatesStat appear to take no arguments. getLatestJobsStat, getLatestMemberJobsStat and getAllOpportunitiesStat appear to require input.

I won't assert the whole built string, because the nested selections of the stat types are long and would break whenever those types gain a field. Instead the test checks that the output starts with "{getOpportunitiesStat {" and contains "} getLatestCandidatesStat {". Together these pin the order, the separator and the fact that each is an object field with its own sub-selection. It then checks that none of the three parameterised names appear. Those names don't clash as substrings of each other or of the kept fields, so each DoesNotContain check means what it says. I should still confirm in the generated builder which stat fields actually take arguments.